The scalable label sizes its font from the maximum character count rather than from the per-character size. A label with 20 max characters gets a 20-point font instead of the intended 12. When it is built from markup, text is also shortened before the configured character limit is applied. Labels should use the configured character size and be trimmed to the configured limit.

Right now ResizeFont computes the font size as MaxCharacters × FontScale. The comment even says this does not come from CharacterSize. With the example values, that gives 20 instead of 12. Meanwhile the width is computed from the stored text length × CharacterSize × FontScale, so the font and the box disagree. The fix is to use CharacterSize × FontScale for fontSize, which matches the width formula.

The second problem is in the factory's Init. It assigns TextValue before MaxCharacters. Setting TextValue shortens or pads the text against whatever limit is in force at that moment, probably the default rather than the bag value. Later changes to MaxCharacters only resize and never shorten the text again. I will move the TextValue assignment after MaxCharacters so it is trimmed against the configured limit. Re-trimming inside the MaxCharacters setter would be a larger behavioural change, so I am not doing that. The TextValue setter should still get a look to confirm how it pads.

A test should build a label from attributes with, say, MaxCharacters 20, CharacterSize 12 and FontScale 1. It should assert a font size of 12 and text trimmed to 20 characters.